The manual location correction dialog lives entirely inside one very long method. Its search state, timer logic, validation, save handler and register session are local variables shared through nested functions and lambdas. It is hard to read, change or reason about. The scan-correction path also quietly inserts any asset missing from the assets table with a manual-correction marker as a side effect of saving. I want the dialog's state and behaviour held in one named place, with the same UI and rules. Asset targets should be validated during the correction, not silently created.

Today `EditLocation` builds the whole dialog inline. It keeps `session`, `revision`, `shownRevision`, `searching` and `closed` as locals. `Validate`, `Search` and `ShowAddressSearch` are local functions, and about a dozen lambdas capture those locals. Search runs on `Task.Run`, lazily opens the RÚIAN session from `Workspace.Root`, and marshals back with `BeginInvoke`. The revision counter discards stale results. The save lambda copies the choices into `selected*` locals because the controls are disposed before the write, and the outer `finally` disposes the session. It works, but the closure web makes the lifetime of each piece hard to follow.

A partial class for this dialog's state already exists. It holds the verified session, `grid`, `save`, `searching`, `revision` and `shownRevision`. Its current name, `nm`, says nothing, so I am renaming it to `AddressDialog`, and the sibling `mu` to `UserHistoryView`. `EditLocation` then creates one instance up front with `updateAsset`, `assets` and `shownRevision=-1`, and fills in its fields: operators, known locations, the count, the shared-scan total, the form and every control. It wires events to the instance's methods (`OnTimerTick`, `OnSave`, `OnSavedSelected`, `OnSearchRequested`, `OnFormClosing`, `Cancel`) instead of lambdas. Some of the existing handler names, such as `dvv`, `dvw`, `dvx`, `dwa` and `dvt`, are unclear. They appear to be the selection, operator, reason and text-box change handlers and the initial validation. I will wire them by the roles the old lambdas had and check each one against its body. I considered keeping the local functions and only moving the fields, but then the closures would still own the behaviour. With the class, the session and the selected values sit on one object that outlives the form, and the outer `finally` disposes `d.session` just as it disposed the local before.

The save-time callback changes in meaning. Before, `LocationCorrection.Correct` got a lambda that inserted every unknown asset with `MANUAL_LOCATION_CORRECTION` and null location. Now it gets `d.ValidateTargets`, so asset targets are checked inside the same correction call rather than created on the fly. I still need to confirm what that method rejects and that its failure surfaces as "Změna neuložena". The write timestamp also moves: `now` is taken once when the instance is created, so it records when the dialog opened rather than the moment of saving. I am keeping that in mind rather than letting it pass unnoticed.

The edge cases carry over from the old code. A stale search still clears `searching`, or queued searches would stall. A search requested during another re-arms the timer. Closing the form sets the closed flag and stops the timer. A filled ADM field must be exactly nine digits and overrides city, street and house. The tolerance accepts a comma decimal and is limited to 0–100000 m. The dialog returns without writing unless the result is OK and both `selectedAddress` and `session` are set. The sync and update checks still run before and after the dialog.

Other files change alongside this. The dashboard drops unused `using` directives, removes the unused `TaskViewMemory`, and qualifies `Database.Database` in `WorkerName`. A small shim lets Mono compile `PlaceholderText` and the DPI members. A `UiDesign` class provides `ShowDialog`, which this method already calls.

Tests should cover several things. A slow earlier search must never overwrite a newer result. Save must stay disabled until one row, an operator and a reason of at least five non-blank characters are present. An out-of-range tolerance must show the warning without closing. A scan correction with an unknown asset must now fail validation instead of inserting a row. The register session must be disposed on both the save and the cancel paths.